The line-completion and tile-colouring code in Ingame still compares and assigns tileChecker states as bare numbers (0, 1, 2), even though a TileTag enum already documents those states. A reader has to remember what each digit means, and the code can quietly drift from the enum. The wanted outcome is that every place in this part of Ingame that reads or writes the empty, filled or X-marked state uses the TileTag names. Behaviour must stay exactly the same, and so must the saved one-digit-per-tile progress.

This part of Ingame walks each row, then each column, of tileTexture2D and decides whether the line is finished. A cell that belongs to the picture but is not 1 in tileChecker sets isTagAllTracking to false. A gap cell, found by blankAlphaValue or blankColorValue, that is marked 1 also sets it to false, because a wrong cell was painted. The connected-run scans let any cell through that is 1 or is a gap. When a line counts as complete, every cell still at 0 gets the xTexture2D pixels and is set to 2. Near the end, cells at 1 get a colour tile, either from colorTileList or at random from the single-colour set.

All of these checks use the literals 0, 1 and 2. TileTag already names the empty, filled and X-marked states, but nothing here uses it. The code reads fine only if you already know the mapping. I want the meaning visible at each comparison, and I want a later change to the states to show up through the enum instead of being lost among scattered digits.

I could change tileChecker itself to a TileTag array. I'm not doing that. The load code fills tileChecker with int.Parse on single saved characters, and the save format is one digit per tile. Life mode also uses a fourth value, 3, for a wrong fill, and TileTag has no name for it. Changing the element type would spread into save, load and the life-mode path, and it would force a decision about 3 that isn't part of this task. Casting each use with (int)TileTag.none, (int)TileTag.fill and (int)TileTag.x keeps the array an int array and keeps the stored values as they are.

This is only correct if the enum's underlying values really are 0, 1 and 2 for none, fill and x. I need to open TileTag and confirm that before making the swap. If any of them differ, the substitution changes which cells count as filled and breaks the saved digit strings. The 3 stays a bare number, and I'll note that in the enum's summary so it doesn't look like an oversight. I also need to be careful with the two kinds of check. The picture-cell check compares with != fill and the gap check compares with == fill. Both must keep their exact sense, and only the literal should change. The same goes for the auto-X loops, which must still touch only none cells.

The other partial files of Ingame use the same literals: the empty-row and empty-column X marking at setup, the fail-texture pass over gaps, the fill and X handling after a touch, and both save-loading branches. They should be converted the same way so the class is consistent. Their comments that describe states as "0 empty, 1 filled, 2 X" should switch to the enum names. The TileTag summary currently says the rest of Ingame writes bare numbers, so it needs rewording to say Ingame uses the names for none, fill and x and still writes 3 directly.

A test should show that nothing observable changes. Finishing a row or column should still stamp X on exactly the cells that were empty, and leave filled cells alone. Painting a gap cell should still block completion of its line. A filled picture cell should still receive a colour tile. A saved board written before the change should load to the same textures and the same tileChecker values, including cells stored as 3.